The drawing-dimension tests run a part through the drawing rule's pipeline steps by reflection, but they skip the step that detects cylindrical features on the sheet body. The tests should run the same step sequence as the real rule, so dimension results are checked under realistic conditions.

Right now the test in DrawingDimsTests builds a ThisRule_Draw with Nothing as its second argument. It seeds a state dictionary with oPartDoc, screenFrozen and cutoutsDetected, then calls the private methods CzescBrylaNaArkusz, CzescWykryjGrawery, CzescPrzygotujKontur, CzescWybierzKontur and CzescWykryjCutoutyPoKonturze through reflection. Each parameter is filled by matching its name against the dictionary and falls back to Nothing. A new step, CzescWykryjWalki, now belongs right after the body is placed on the sheet and before engraving detection. The test is probably meant to mirror the rule's real order, so leaving that step out would hide how it affects later steps.

I add the name to the array at that position and don't hand-write a separate call. That keeps the generic parameter binding. I still need to check the method's parameter names. If any of them has no matching key in state, it gets Nothing, and the test could fail or pass for the wrong reason. GetMethod also needs the step to exist as a private instance method. Otherwise m is Nothing and the loop throws.